The model files for kinds such as the web screen action's Kind carry long lists of unused using directives. Their nested Kind classes are sealed but not partial, so their definitions cannot be split across files. Trim the imports to what each file actually uses, and let these Kind classes span more than one source file, so kind metadata can live beside the main model code.

The nested WebScreenAction.Kind is currently declared as sealed, deriving from AbstractScreenActionFlowKind<WebScreenAction.Kind>. Because it is not partial, every member has to sit in this one declaration. The file also imports namespaces such as ServiceStudio.Deploy, Dom, Enumerations, Export, ModelStore, References, Reports, Services and Utils, which it probably no longer uses. The same pattern shows up in the global variable Kind, ShowRecord, ShowRecordCell.Kind and other model files, so I'm treating this as one sweep across all of them.

Adding partial to Kind is the smallest step. The class stays sealed and its base type is unchanged. Another file can then add members to the same type without inheritance, which sealed rules out anyway. The main risk is pruning an import that is still needed, either for an extension method or for a type that resolves only through one of these namespaces. The compiler will catch any such case, so a clean build of the whole project is the real check. Partial declarations elsewhere must match the accessibility and base, or leave them out. Tests that list the kinds' properties and their order should pass unchanged.